The cutscene player still uses the old protobuf tutorial type for its analytics calls and the old scenario dialog-layer value for hiding and showing the UI. Analytics now goes through the new external SDK facade, which keys tutorials by its own type. Cutscene start and finish should be reported under that facade's cutscene type, and HIDE_UI/SHOW_UI must keep hiding and restoring the UI exactly as before.

Today a cutscene calls ExtSDK.Analytics().startTutorial when it begins and finishTutorial when it ends, using the cutscene id and Data_Pb.TutorialType.TUTORIAL_TYPE_CUTSCENE. The new AnalyticsHandler takes a plain int tutorial type and builds the task key as "type-id". Start and finish have to pass the same type, or finishTask gets a key that startTask never opened. So I switch both calls to Game.External.AnalyticsTutorialType.CUTSCENE. This keeps analytics types under Game.External instead of the protobuf schema, the way the auto-buy events now use AnalyticsEventID in place of LogDataStatType. The value this constant holds probably changes the reported key, so dashboards keyed on the old type may need checking.

HIDE_UI and SHOW_UI currently pass (int)DialogLayer.LAYER_SCENARIO to ShowLayer. I pass UI.DialogManager.LAYER_MASK instead. I still need to confirm that it selects the same layer or layers that the scenario value did, and that ShowLayer reads it the same way. The flags are odd and stay as they are: HIDE_UI passes true and SHOW_UI passes false, as the comment says. A test should pin down three things. A cutscene's start and finish produce matching task keys. finishTutorial is skipped when m_cutSceneGroup is null. HIDE_UI followed by SHOW_UI leaves the dialog layers as they were before.